The build menu builds cards it should refuse. At level 1, tapping a locked card such as the Ferris wheel (unlocked at level 2) still opens the park editor for it. Tapping a card the wallet can't pay for, like the 300-coin merry-go-round with only 100 coins, also opens the editor. And if the coins run out after the card is tapped, confirming in the editor still places the ride. A locked card should do nothing. An unaffordable card should open the coin shop and charge nothing. A confirm the wallet can't cover should place nothing, charge nothing and open the shop.

Today the build menu's tap handler dispatches ParkEditorEvent.BuildingNewParkEntity whenever inBuildMenu is true. It never looks at the card's levelUnlock or its placing cost. Inside ParkEditor, the ConfirmButtonPressed case goes straight to ConfirmPlacement(). So the only gate on spending is wherever ConfirmPlacement charges, and it evidently doesn't block the placement. The result is that level and coin rules are simply skipped on this path. The coaster builder's modifier picker has a similar gap: a station or train modifier whose GetCard() is null, meaning the player doesn't own it, is still applied.

I'll guard at both ends. At the tap, I'll refuse when entity.levelUnlock is greater than Account.Instance.PlayerLevel, or when Wallet.Instance.HasEnoughSoftCurrency(placingCost, true) fails. The placing cost comes from BaseCoasterData or BaseParkEntityData, with zero for anything else. I'm relying on the second argument being the flag that opens the shop on a shortfall. The tests assert that ShopView appears, and that will confirm it. At confirm, when placing a new entity rather than editing an existing one, I'll check currentParkEntity.GetPlacingCost() the same way. If the wallet fails, I route through the cancel handler so the preview is torn down the usual way. I won't patch ConfirmPlacement itself, because cancel already does the cleanup. Edits are left alone because they aren't charged as a new placement. For modifiers, I'll return early when the card is null.

The tap check alone isn't enough. Coins can drop between opening the editor and confirming, so the confirm check is the one that truly protects the wallet. There's a side effect on the existing builder tests: entering the wooden coaster from the build menu now needs level 5 and 2,500 coins. That helper has to level the player up and add coins first.

The tests should pin down four things. A level-1 tap on the Ferris wheel card leaves no ParkEditorView and no FlatRide_FerrisWheel. With 100 coins, tapping the merry-go-round opens ShopView, opens no editor, and leaves the balance at 100. Draining coins after the tap and then pressing UI_ConfirmButton keeps the entity count unchanged, creates no FlatRide_MerryGoRound, opens ShopView and keeps 100 coins. In the builder, picking an unowned station lodge leaves GetCoasterStationModifierData() null. In all of these, no exceptions should be thrown.